On the success panel, opening the reward box hangs the game once every car is unlocked. The box should simply stay closed. The level payouts are also uneven. The 1x button pays only once, but the share reward and the 3x ad reward can each pay again, or pay on top of another payout. Exactly one payout per finished level is wanted, whichever button the player uses.

OpenBox draws with Random.Range over 0 to 23 and redraws while StoreList maps the draw to a car that is already unlocked. If carIndex holds no false entry, no draw can ever succeed, so the loop spins forever. My fix is to check up front whether carIndex has any false entry and return early if it has none. Capping the number of redraws would be the other option, but it would still need some rule for what to grant, and the panel should just leave the box closed. The box-draw loop elsewhere has the same weakness and needs the same guard.

For the payouts, OneMoney sets isClick and returns early if it is already set. The ShareRecord callback that starts GetMoney(200) never looks at the flag, and neither does ThreeCallBack before GetMoney(300). So the 3x reward can be claimed once per successful ad, and any payout can stack with the others. I will reuse isClick as one shared guard and check and set it inside the callbacks themselves, since the reward only exists once the callback runs. The playad event should still be sent for every ad result, but the success event and the money only follow a true result while the flag is clear. A failed ad must not set the flag.

The test unlocks 23 cars and opens the box, which unlocks the last one. It then taps the box again and checks that nothing opens. Finally it plays the 3x ad twice and checks that only one 300 payout lands.